Today the tag editor can only be opened without waiting for it, so a caller has no way to block until the user finishes and learn whether the edits were applied. Some callers also want a stripped-down editor without the download, filename and tool panes.

Right now the existing static helper in NewTagEditorWindow builds the window, initialises it and calls Show, then returns at once. That suits the main UI, but other flows, probably the explorer's node actions, want to open the editor on a file list, wait for it, and act on whether the changes went through. I'll add a static StartTagEditorModal that takes the IMFileList and forceNoGrouping, runs Init the same way, and returns the bool? from ShowDialog. The caller should compare it against true, because false and null both mean nothing was applied.

For the reduced view I'll pass a simpleMode flag and, when it is set, call SimpleMode on EmbeddedTrackEditorUserControl before showing the dialog. Hiding the download, filename and tool panes belongs to that control, so this method does no layout work of its own. SimpleMode has to be called before ShowDialog, since ShowDialog blocks until the window closes. A test should check that Apply gives true, that cancelling gives a value other than true, and that in simple mode those three panes are hidden.